The test that splits a batch PDF calls `.Result` on `splitPDF` straight from the test thread. Once every test runs on a single UI-style thread with its own synchronization context, that blocking wait can deadlock. The split test should finish reliably, like the other async-calling tests.

Today the split test builds a two-page lote.pdf, creates the entrada folder and asserts on `t.splitPDF(...).Result` directly. The other tests are moving to one STA thread that carries a queue-style synchronization context, so a test body now runs under that context. If `splitPDF` awaits without `ConfigureAwait(false)`, and I'd still want to check whether it does, its continuation gets posted back to the thread. That thread is blocked inside `.Result`, so the call probably hangs.

The fix is the same one the program uses on its UI thread: wrap the call in `Task.Run` so it runs on the pool with no context, then wait on that. I'm not making the test async, because that would let xunit resume it on another thread. I use the fully qualified `System.Threading.Tasks.Task`, since this file probably lacks the using. The later assertions stay as they are: exactly IA_lote_1.pdf and IA_lote_2.pdf, and the first part not corrupted.